When accuracyRolls is zero, the attack roll computation divides zero by zero and the result is no longer a sensible whole number. With no accuracy rolls the attack should simply come out as 0. Separately, destroying a stray duplicate of this singleton currently clears the static instance even though another object is the live one, and that should not happen.

The attack roll sums accuracyRolls draws from UnityEngine.Random.Range(0, attackRange + 1) and then divides by accuracyRolls as a float. If accuracyRolls is 0, the loop never runs, attackRoll stays 0, and 0f/0f gives NaN, which Mathf.RoundToInt does not turn into a meaningful value. Clamping the divisor with Mathf.Max(accuracyRolls, 1) keeps the averaging behaviour for every positive count and gives 0 when there are no rolls. I prefer this to a separate early-return branch because the sound effect and the attackModifier scaling still run as before. A negative count also falls through to 0. I am updating the comment to say so.

In OnDestroy, the check instance != null clears the static reference when any copy is destroyed, including a duplicate that was never the instance. Changing it to instance == this clears it only when the live singleton goes away. Tests should check two things: zero rolls yields 0 before the modifier is applied, and destroying a non-owning copy leaves instance intact.